The master-table data classes for the tariff and product code screens (and their siblings for ports, traders, currency and SCN) can save edits but offer no way to load the tables those screens show. Screens need to fill the DataSet with the tariff lists, sub-codes and commodity rows, with an optional filter for commodities. That way grids bind to the same columns and table names that saving expects.

This class already has a constructor and a save path that depends on SetProductCodeSqlCommand having been called first. Per its comment, on failure it returns false, puts the message in SetErrorMsg, and rows sent before the failure stay saved. What it lacks is the read side. Nothing here fills ds with TARIFF, TARIFF_AHTN_ITEM, SUBCODE or COMMODITY, so a screen has nothing to bind to. The sibling classes need the same thing, so I give each one small Open* methods that wrap the shared FillTable(ds, tableName, sql) helper. That keeps error reporting in one place and returns bool like the rest of the class.

The two tariff tables share one column list and differ only in table name. SUBCODE is a plain lookup. COMMODITY takes a Filter string that is appended as a WHERE tail. It aliases DESC1/DESC2 to DESCRIPTION1/2, TC_CODE to [PDK TARIFF NAME] and AHTN_CODE to [AHTN TARIFF NAME], so the grid shows friendly headers. Those aliases must match what the update commands map back to. I still need to check that the product code parameters use the aliased source columns.

Tests should pin down a few things. Reopening with a filter must refill the same DataTable instance with only the matching rows. Insert, update and delete done through UpdateTable must read back correctly. A duplicate key must return false with the error message.